The wrappers that return struct values to the Python host (the EllipseShape extent, Vector2 constructors, Matrix4 and BoundingBox results) still create SiApiStruct under its old namespace, Aspose.PyGC. The wrapper type now lives under Aspose.PyGC.WrpValueTypes. The wrappers need to compile and keep returning the same boxed handles.

Today EllipseShape's extent wrapper calls GetExtent on the cast instance. It wraps the resulting Vector2 in a new Aspose.PyGC.SiApiStruct<Vector2> and hands that to GenericMarshaler.FromNotNullInstance, so the host gets a handle to a heap copy. A wrong-typed handle makes the cast throw, and the catch turns that into a reported error and a zero handle. SiApiStruct is now expected under Aspose.PyGC.WrpValueTypes, so the old fully qualified name no longer fits. I will write out the new fully qualified path rather than add a using directive. These files already spell the Aspose.ThreeD types out in full, some with global:: prefixes, and a using could clash with other names in these generated-style wrappers.

The same rename has to reach every call site: CShape, CircleShape, the Vector2 constructors, NurbsCurve.EvaluateAt, TransformedCurve.TransformMatrix and Node's EvaluateGlobalTransform and GetBoundingBox, plus probably others I still need to search for. A test should confirm that GetExtent still returns a usable Vector2 handle, and that a wrong-typed self still yields a zero handle with an error.